Picking the FORA NB-IoT meter or the FORA D40G in the device list should open the right binding screen. Today neither model is routed. The NB-IoT unit should bind the way the eBPM200PT does, and the D40G should bind like the other FORA Bluetooth devices, so users can pair them.

The routing switch on DeviceIdentifier sends each model to a binding activity. It puts the model id into the intent extra. eBPM200PT goes to BindNBIOTActivity. FMD_075, FMD_210 and FORA_IR20 share a block that opens BindForaBleDeviceActivity. FORA_NB_IOT and FORA_D40G have no case, so selecting either one probably falls to whatever default the switch has and no usable binding screen opens. I don't want a separate block or activity for each. The simplest fit is to add each one as a fall-through label on the existing case group: FORA_NB_IOT beside eBPM200PT, FORA_D40G beside FORA_IR20. Both activities already get the model as (int)deviceDefine.id, so they can tell the devices apart.

Those activities still need a look to confirm they handle the new model ids, for example any per-model setup or naming inside them. Tests should check that each new identifier starts the expected activity type with its own id in INT_DEVICE_MODEL, and that the existing models are still routed as before.